Two response-writing routines in the Expand.Net networking code each hard-code the CRLF line terminator as a string literal. Every response should end with the class's single shared end-of-line definition instead, so the terminator is defined in one place and cannot drift between the routines.

Both response-writing routines build their byte buffer the same way. They call Translator.GetBytes on the response with "\r\n" appended, encode it in DefaultCharSet, write it into a MemoryStream and seek back to the start. The comment in the first routine already says every response ends with CRLF. The terminator is still spelled out as a literal in each place, so it is duplicated. I want both routines to append EOL.

EOL is probably already defined as a constant or field in this class, since no other file changes along with this. I still need to confirm it exists and that it equals "\r\n". If it held something else, such as a bare LF, the bytes on the wire would change. If it matches, the output stays byte-for-byte the same.

Both routines should change together so they can't diverge. I'll keep the CRLF comment, because it is still accurate as long as EOL is CRLF.

A test should send a response through each path and check that the encoded bytes end with carriage return followed by line feed. It should also check that there is no doubled terminator.